When an e-commerce payment confirmation fails inside processing, the service still answers success and commits. For example, rejecting ("RP") payment for an order that is already invoiced should come back as a failure with the message "Pedido … já faturado.", but it reports success. Any failed step should produce a failed response and leave no partial writes behind.

Today the handler runs the switch on PagamentoECommerce.status and then sets retorno.Sucesso = true unconditionally before transacao.Commit(). Anything a branch records as a failure is overwritten. The rejection path for an invoiced order probably sets Sucesso false with its "já faturado" message and loses it. In the "AP" branch, each parc.Gravar() also replaces Sucesso, so only the last installment's result counts. My fix sets Sucesso to true before the switch, lets branches only lower it, and chains Gravar as Sucesso && Gravar(). After the switch I commit only on success and roll back otherwise. The exception path stays as it is.

The approval writes should be bound to transacao, so I set Transaction.Current to it only inside "AP" and clear it in a finally. The cancellation path commits on a connection of its own, so it must not pick up the ambient transaction. Clearing it in finally keeps it from leaking into later requests on the same thread. I still need to check that the cancellation branch really reports the invoiced case through retorno rather than throwing. The test should insert an order at POSICAO 'F', send "RP", and assert success is false with message "Pedido 7190061 já faturado.".